Several scene tests only pass because they bend the app to fit them rather than using it as a player would. The right-to-left input check runs on a standalone field that no screen uses. Hebrew test input is typed already reversed by hand. The store link is checked by clearing DataManager.storeUrl mid-test instead of starting as a returning user. The "@" markers are counted by walking engine objects rather than through what the host shows. These tests should use the real scene: real form fields, natural typing, real start-up flows. Otherwise they can pass while the real screens misbehave.

The reversed-input test fetches a field through host.Get<InputReverse>(). That field is a "reversedField" object the scene builder makes only for this test. The test sets "ישן", activates the field and expects it empty, then sets the typed text, deactivates, and finally expects "abc םולש". None of this touches a field the game uses. Meanwhile the profile and age tests type strings like "ינד" and "הפיח" already reversed, so they never show whether the real fields turn logical order into display order. The store test clicks GoToStore, sets DataManager.storeUrl to null and clicks GoToStore again, expecting the store address and then the welsanex fallback. Which URL appears depends on a value the test forces, not on how the app actually starts.

I'll attach InputReverse in the scene builder to every field whose text the code reverses on the way out, and drop the standalone field. The test then opens the user data panel and types "שלום abc" into UserDataScript.firstName. It expects "abc םולש", and expects the text to survive a second type command with no text. That covers the empty-commit case the old loop handled with "". Other tests switch to natural typing and compare against CompleteReverse of what was typed. The store case moves to a start test: a user registers, confirms age, fills details, and on the next start GoToStore opens the store URL. Here only the welsanex and Takanon links remain, so the welsanex fallback comes from the first GoToStore click rather than a forced null.

For the markers I'll count host.Show() lines ending in ": @". That should give 12 before Benchmark03.Start and 24 after, because the TextMesh spawns then show up alongside the TextMeshPro ones. The existing check that 12 TextMesh objects use bench.TheFont.material stays. I probably need to confirm that Show lists both kinds of object in that form.